After the hardware wizard saves its configuration, it still reports the configuration as changed, so it keeps treating saved work as unsaved. Saving should clear the changed state until the next edit. The code also needs to follow the adapter type enum, whose hardware value is now named `AdapterHardware`.

`GetIsChanged` probably compares a fresh serialization of `_configuration` with `_json`, the JSON remembered when the configuration was last loaded. `Save` serializes the configuration and writes it to the file, but it never updates `_json`. So after an edit the saved state and the remembered state differ, and every such save still reads as changed. The fix is to set `_json` to the same string right after `File.WriteAllText`. That way it only changes once the write has not thrown, and it uses the very same serialization the comparison relies on. Reloading the file after saving would also work, but it costs an extra read and adds another way to fail.

The adapter type value appears to be renamed from `HardwareAdapter` to `AdapterHardware`. `GetHardwareInterfaceIds` and the place that gathers local, non-remote GPUs both filter on it, so both need the new name. A test should load a file, change a decode flag, check that `GetIsChanged` is true, save, and then check that it is false and that the file holds the new value.